The startup routine in ResManager that reads the static data list is hard to follow. Its locals have generic numbered names like textAsset2, textAsset3, textAsset4, array, array2, array3 and json2. The routine loads the message protocol, the static data tables, the url CSV and the static scripts, and nothing in these names says which local belongs to which step. That makes it easy to use the wrong one when editing. I want the locals to have descriptive names, with behaviour left exactly as it is: same resources loaded, same order, same error handling.

Right now the method loads "StaticData/staticDataList" and parses it into `json`. It loads "StaticData/messageJson" and hands its text to `WebManager.InitProtocolByJson`. It splits the "sd" entry on commas and, for each name, loads the matching TextAsset, splits the name on underscores and passes the first part along with the text to `StaticDataManager.ReadStaticData`. Next it loads the "url" CSV, converts it to JSON and stores it under "url" in `staticData`. Last, it splits the "ss" entry, loads each script asset, and when the asset is non-null it loads it into `Launch.Script`, adds a component and records it in `staticScriptList`. Every intermediate value has a positional name, so a reader has to keep track of which `textAssetN` or `arrayN` is live in which loop.

The fix is a pure rename, each name chosen for its role. `textAsset2` becomes `messageAsset`. `array` becomes `dataNames` and `array2` becomes `nameParts`. `textAsset3` becomes `dataAsset`. `json2` becomes `urlJson`. `array3` becomes `scriptNames` and `textAsset4` becomes `scriptAsset`. I'm leaving `textAsset`, `jsonStr` and `json` alone. They come first, are clear enough in context, and renaming them would spread the edit further than needed. The loop indices `i` and `j` also stay, since they are conventional.

I could also restructure the method by pulling each stage into its own helper or by switching to foreach loops. I'm not doing that here. Changing control flow risks subtle differences, for example around the null check on the script asset or the try/catch around script loading, and a rename is easy to review as behaviour-neutral. Refactoring can come later on top of readable names.

All the renamed variables are locals, so nothing outside this method can refer to them and no other file needs to change. I still have to replace every use of each old name inside the method, including the four `textAsset4.name` references in the try block. Any leftover reference to an old name would fail to compile rather than misbehave quietly, which makes the rename easy to check.

For verification, a check should confirm that static data still loads the same way. The protocol should be initialised from messageJson. Each "sd" table should reach `ReadStaticData` under the prefix before its first underscore. `staticData` should contain the "url" entry. Every non-null "ss" script should end up in `staticScriptList` under its asset name. A successful build plus a startup run that reaches the same state should be enough.